Today a deal promotion has no time limit. Once a deal is chosen it stays current and keeps showing until something else replaces it. There is no way to know how long it has left, so nothing can show a countdown. Each promotion deal should run for its own configured duration, counted from when it became the current deal, and should stop counting as active once that time is over. The shop and banner UI also need a per-second ticking source to drive a visible countdown while the deal runs.

Right now LocalPlayer only saves the current deal's SKU under "Promotion.CurrentDeal". On read it looks that SKU up in GameSettings.OrderedPromotionDeals. Nothing records when the deal began, so the deal can never expire. PromotionDealComponent is gaining a durationHours field exposed as a TimeSpan Duration. To use it I need a start moment stored next to the SKU. The natural place is the CurrentDealPromotion setter: it stamps "Promotion.DealStart" with DateTime.Now via PlayerPrefsManager.SetObject. The setter also writes that stamp when the deal is cleared, but that does no harm because the remaining time is only read while a deal exists.

From that I get DealRemainingTime, which is start plus the deal's Duration minus now. It returns TimeSpan.Zero when there is no current deal. If the start key was never written, the read falls back to DateTime.Now, so a deal saved before this change simply counts as starting at that read. A deal created before this change probably has durationHours left at zero, so its remaining time is zero or negative. That means it shows as inactive, which still needs a look in the settings. I also call GetComponent<PromotionDealComponent>() on the deal item and assume it is there. A deal without that component would throw.

DealPromotionActive combines ShouldShowDealPromotion with remaining seconds above zero, so callers get one check. For the countdown UI I expose a lazily made TimeTracker from elbeRo.General, ticking every 1 second from now. It is only created while the deal is active and otherwise stays null. It is never reset after that, which callers should know. Tests should pin down three things: the remaining time is about the full duration right after setting a deal, it is zero with no deal, and the deal stops being active once its duration has passed.